The client's option codes are identified only by numbered names such as OP5, OP2 and OP26. These say nothing about which installation or variant they mean, which makes the option branches hard to read and maintain. Each option-code value should carry a meaningful name, and every place that checks the current option should keep behaving exactly as it does today.

This view reloads through two paths: RefreshMitsumori_OP5(true) or the standard one. In both places it picks the path by casting ((App)Application.Current).OptionCode to ClientConstant.OPT_CODE and comparing it with OPT_CODE.OP5. Many other views follow the same pattern. They use it for refresh, for node renewal such as RenewCurrentNodeAsync_OP5 and renewSelectNodeAsync_OP5, and for grid rebuilds. A few also branch on OP2 and OP26. The enum members are being renamed to garretia (was OP5), tellador (was OP2) and norrovik (was OP26). Once that happens, every comparison against the old names has to point at the new ones, or the code won't compile.

This is a rename only, so I'll change just the enum member in each comparison. The cast, the branches and the _OP5-suffixed method names stay as they are. The code comments still say "OP5", so they no longer match the new member name. I still need to confirm that the renamed members keep their underlying numeric values. If OptionCode comes from stored or server data, a shifted value would silently send installations down the wrong path. A test should pin down that OptionCode equal to garretia still reaches RefreshMitsumori_OP5, and that any other code still reaches the standard refresh.